The settings group on the login screen shows a Logout button even though nobody is signed in yet, so a player can press Logout before logging in. That makes no sense and may trigger the logout flow in a bad state. The login screen should offer sound and credits only, and Logout should appear only in signed-in scenes.

Right now `SettingGroup` always builds the same children under the given parent: the sound toggle wired to `Setting.ToggleSound`, a Logout button wired to `Setting.Logout`, and the credits button and panel. The login scene calls it the same way as every other scene, so the login canvas gets a Logout button before any session exists. The helper's only optional parameter is `name`, which no caller seems to use. I'd replace it with a `logout` flag that defaults to true, hard-code the group name as "SettingGroup", and have the login scene pass false. The default keeps every signed-in scene unchanged. The other route would be deleting the button from the login scene after it's built, but that's more fragile than not creating it.

Before I drop `name`, I need to check that no other scene builder passes a custom name, since any call like that would now turn the string into a bool and fail to compile. I also need to confirm that `Setting` doesn't serialize or look up a logout button reference that would now be missing. A test should check two things: the generated login scene has no "Logout" object under its settings group, and the other scenes still have one.